When the averaging window ends exactly on the last lap (startMedie + lunghezzaMedie equals the lap count), the averages use every lap instead of the chosen window. That window fits and should be used. All laps should be averaged only when the window runs past the end.

Right now the code takes the laps sorted fastest first. If there are at least lunghezzaMedie of them, it uses GetRange(startMedie, lunghezzaMedie) only when startMedie + lunghezzaMedie < temp.Count. Otherwise it falls back to the full list. GetRange with a zero-based start is valid whenever start + length <= count, so the strict comparison is off by one. A window that ends exactly on the slowest lap gets thrown away, and the user silently gets an average over every lap. The smallest correct fix is to relax the test to <=. I also need to update the comment, which describes the fallback as "reach or pass the end", so that it says only "pass".

The same strict comparison appears in another file with a one-based start (GetRange(startMedie - 1, ...)), and it should change the same way. For that one I need to check that the bound still holds with the minus one. A test should cover 20 laps with startMedie 10 and lunghezzaMedie 10, and expect exactly the sorted laps at indices 10 to 19. With startMedie 11 it should still fall back to all laps. Fewer laps than lunghezzaMedie should still average everything.